The mind-map attachment layout and hit-testing code is hard to follow because its local names describe the wrong things. The list of every non-image attachment is called "viewLinksFirst" in the hit tests and "audioAtts" in the renderer, though it holds all non-image kinds, video included. Variables named as widths actually hold right-edge coordinates. The marker position and gap names are garbled. I want names that say what each value is, used the same way in the renderer and the hit tests. Behaviour must not change. The goal is that the next layout fix does not start from a misreading.

In MindMapElement, three methods rebuild the same bottom-of-node layout. The first hit-tests attachments, the second hit-tests the edit marker on image rows, and the third returns the text rectangle of one image row. Each splits node.Attachments into imgs and a second list of every attachment whose Kind is not Image. That second list is named viewLinksFirst. It is neither limited to view links nor ordered "first", since it is a plain Where over the attachments. It decides whether baseY reserves a badge row plus imgBottomGap, and in the attachment hit test it drives the centred badge row. The renderer draws the same row from a list called audioAtts, and its own comment says every non-image kind, video included, goes there. So one concept carries two wrong names in two places.

The coordinate names are worse. In the image-row branch of the attachment hit test, rowW is p.X + w - padding - markerSize - editEditRightGap. That is an absolute right edge, and it is compared directly against point.X. In the text-rectangle method, a rowW is likewise a right edge, and the real width is rowW - rowX, clamped by MathF.Max to at least 1. In the edit-marker hit test, edtRightX is actually the left x of the marker, because the centre is computed as edtRightX + markerSize / 2. Anyone adjusting these later is likely to treat a coordinate as a width.

I'll rename the non-image list to iconAtts everywhere: in the three methods here and in the renderer's audioAtts. Both sides then read as the same row. The right-edge values become rowRight. The garbled gap becomes editMarkerGap, and edtRightX becomes editMarkerX. I'm deliberately leaving alone the rowW inside the badge-row block of the attachment hit test. There it really is a width, count times badgeW plus the gaps between badges, and rowX is derived from it by centring. Renaming that one would spread the confusion instead of removing it. I also keep the rename purely mechanical. I won't fold the three copies of the baseY computation into a shared helper now, because that would change structure in the same step and make the rename harder to verify.

Scoping needs care. The attachment hit test has two blocks that each declare rowX, and previously each declared a rowW. The new rowRight lives only in the image block, so it cannot clash with the badge block's rowW. I'll check that iconAtts, rowRight, editMarkerGap and editMarkerX do not shadow anything at method or class level. Every use of each old name has to be updated, including the IndexOf(iconAtts[i]) return. Otherwise the build fails, which at least makes a miss loud.

The related renames in the renderer and the engine ride along because they share the same problem. In the renderer's size estimate, vectorRowH actually holds image rows and imageRowH holds the icon row, so they become imageRowsH and iconRowH. Font2 becomes iconFont. In the drag snapping code, others, others2 and cx become movingBounds, candidateBounds and candidates. Those sums and call arguments must keep the same order, and the AlignmentDetector.Detect arguments in particular.

Tests should pin that nothing moved. For a node with only images, one with only non-image attachments, and one with both, at a couple of Scale values, the attachment hit test, the edit-marker hit test and the text-rectangle method should return the same indices and rectangles as before. Probes should sit on row edges and just inside the marker circle, where an off-by-name error would show first.